Plot > Log Plot does not give a usable log window. After choosing options and pressing OK, the new Section1 window either fails while setting up or opens without the sheet's depth intervals drawn: no pattern boxes, colours or interval notes. A user should be able to fill a sheet with depth, pattern, colour and text columns, run Log Plot, and get a chart carrying the chosen title, one box per patterned interval between its top and bottom depth, and each interval's text as a note in depth order. This is the main way to turn a spreadsheet into a log.

Several fields of Section1 are declared in a way that does not fit how the log drawing path uses them. Titel is an unsized String array, and AxisTitles, in the other part of the class, is unsized too. The comment on InitVariablesLog says AxisTitles must already have an element at index 1. Nothing in the window's own setup creates those arrays, so writing a title into either one probably fails on a fresh window. I want both sized to 4 at declaration so indexes 1 to 4 exist from construction. That also lets me drop the precondition from the InitVariablesLog summary.

ScaleF is currently one of the many Single fields on a shared line, so it starts at 0. GetLogHeight sets the paper scale only after GetPapSize1 has already read it. On a new window GetPapSize1 therefore works with a scale of zero, which probably collapses the paper size it computes. Reordering those two routines is an option the code suggests, but each probably depends on what the other computes, and I do not want to untangle that. I will give ScaleF a default of 1 on its own line, with a comment explaining why the default matters, and remove it from the shared line.

The drawing routine fills ValStartY and ValEndY with the interval tops and bottoms and builds XHatchStyle and ForeColor for the pattern boxes. AfterDraw, however, paints from CatNumber, RectLeft, RectRight, HatchStyle2 and PointerBrushColor2, which this path never sets, so nothing appears. I will assign those names at the end of the routine, just before TChart1.Draw, reusing the arrays that were just built. RectLeft and RectRight are Double arrays and ValStartY and ValEndY are Single arrays, so a plain assignment will not work. Copying element by element on every draw is possible, but the depths are Double values anyway. I will redeclare ValStartY and ValEndY as Double arrays and take them off the Single lines.

In the same routine, ForeColor reads GlobColor(j) while the rest of the box data comes from the per-row arrays. I will switch it to ᢕ(j), the colour array the routine fills. The name is unclear, so I will check that it holds the per-row colour with the fallback applied. I also need to set ᢛ to Total next to Counter and Total; what reads ᢛ still needs a look to confirm that is the right value.

Section1 also needs a way to be opened from the menu. The Logplotopt options form will set the log plot globals from its controls and read the active sheet. It will then open a new Section1 as the next entry of Section1Form, bumping ArrayCount2 the same way GenNew does for sheets.

A test should build a sheet with a header row and a few intervals, run the options form with OK, and inspect the resulting window. It should check the header text. It should check that a pattern of 0 gives no box, so two boxes result from three intervals. It should check box tops and bottoms against the depths and hatch styles one below the pattern number. A colour of 20, outside 1 to 14, should fall back to ColSet1(5), and an empty text should give no note. Finally, the remaining notes should appear top to bottom in depth order. The fields are private, so the test will read them by reflection on the UI thread.